When adding an account fails, the dialog stays open and gives no reason, because any exception is silently swallowed. It also ignores a handler that reports failure and closes anyway. Users need the error shown, and the dialog should stay open whenever adding fails.

Right now the click handler validates the address against rEmailAddress. It then invokes AddAccount and AddServer without looking at their results, and calls Dispose once both have run. A bare catch swallows any exception, so the dialog stays open with the input intact but the user never learns why. Worse, a handler that signals failure by returning false is ignored, and the dialog closes as if everything worked. The events probably return bool, but I should confirm their delegate types. I compare each invocation to false rather than testing it for truth. That way a null event, with no subscriber, still counts as success and the flow continues, which is what it does today.

For exceptions I catch Exception and show ex.Message in a MessageBox titled "Hydrurga". The buddy dialog and the send path get the same treatment, so all three report errors the same way. I update the comments to match.

A test should pin down four cases. When AddAccount returns false, AddServer is never invoked and the dialog is not disposed. When AddServer returns false, the dialog is not disposed. When neither event has a subscriber, the dialog is disposed. When a handler throws, a message box appears and the input is kept.